Prepare Data for Model Export and Import Basin File stop immediately with "Model export data preparation definition is not defined in the XML." They never open their layer selection form, so neither tool can be used.

Both should open their forms, titled "Prepare Data for Model Export: Subbasin | River" and "Import: Subbasin | River", and then do their work. Model export should refill each loss method's table from the subbasins. Basin import should write a basin file's subbasin area, loss method and method values back to the subbasin and to that method's table. These steps are needed to hand data to HMS and to take it back.

Today both commands look up a model export data preparation definition in the configuration, do not find it, and stop with "Model export data preparation definition is not defined in the XML." The smoke tests in FendeToTests expect exactly that message for ImportBasinFile and PrepareDataForModelExport. In other words, the tests record the gap rather than the working tool. The cause is probably just the missing definition in the configuration the tools read, not the tool code itself, but I still need to check how the definition is parsed once it exists.

The definition has to say, for each method field on the subbasin (LOSSMET, TRANSMET, BASEMET), which model table goes with which method and which subbasin fields it copies. I want the method field's coded value domain to name the methods, with the stored value as the code. I could hard-code the list of methods in the definition instead, but that duplicates what the geodatabase already says and drifts when a method is added. Once the definition is in place, the two smoke expectations change to the form titles, "Prepare Data for Model Export: Subbasin | River" and "Import: Subbasin | River".

Then I want behaviour tests in HmsConfigJoinsTests rather than only titles. For export, I build two subbasins in shapefiles. One is 101 "W1" with LOSSMET "SCS" and BASINCN 70; the other is 102 "W2" with an empty LOSSMET. I pre-fill LossRate_SCS with a stale row (999, 1) so the test proves the table is emptied first. I attach a LossMethods domain with codes SCS and IC to LOSSMET. After the run, the table must hold exactly one row, with FEATUREID 101 and BasinCN 70. That pins three things: stale rows go, subbasins without a method are skipped, and field values are copied from the subbasin.

For import, I write a small basin file for W1. It gives Area 2.5, LossRate SCS, Percent Impervious Area 5 and Curve Number 75, and ends with "End:". The subbasin must then carry Area_HMS 2.5, PctImp 5, BASINCN 75 and LOSSMET "SCS", and LossRate_SCS must get a row with FeatureID 101, PctImp 5 and BasinCN 75. The test table spells FeatureID differently from the export test's FEATUREID. Field lookup there needs to be case-insensitive, which it probably is for dbf tables, so I keep both spellings to exercise it.

The awkward edge is the file location form, frmSelectFileLocation. Its OK closes it by setting DialogResult. Mono reports that as the user closing the form, so the form forgets itself and the run ends without importing. .NET reports no reason, and the form stays around for the run to read. So in the test's form handler I click OK, fill txtLocation with the basin path, and hide the form. That leaves it the way OK leaves it on .NET, and I document this in a comment so nobody "fixes" the hide away.

Beyond the configuration and the two smoke expectations, I should check whether other commands that read the same definition change behaviour. I also need the success messages to match what the tests assert: "Prepare Data for Model Export successfully completed." and "HMS file is successfully imported!".